When the pause menu opens, the top-level menu buttons sometimes show a stale state. This is most visible after the options submenu has been opened and closed, or when conditions have changed since the last pause. Every time the phone menu opens, the buttons should reflect the current state.

Right now `UpdateTopLevelMenuButtonDisplay` runs in the earlier pause routine. That routine sets the black overlay alpha, sets `_pauseHeaderText` to "PAUSADO" or "OPCIONES" depending on `CanChangeTimescale()`, and calls `AllowSleep`. The routine that actually opens the phone menu runs later. It sets `_menuGraphics` alpha to 1, deactivates `_optionsMenu`, clears `_optionsMenuOpen`, selects index 0 in `_pauseMenuGroup`, resets `_phoneZoomRect`, and calls `_phone.Open`. If that opening path is reached without passing through the pause routine, for example when returning from options, the button display is never refreshed.

I'll move the call into the open routine. It goes after the options menu is closed and `_optionsMenuOpen` is reset, and before `UpdateSelected(0)`. That way the buttons are in their final configuration before selection lands on the first one. Calling it in both places would work too, but one call on the path every opening goes through is simpler.

Whether any other caller depended on the refresh in the pause routine still needs a look. A test should open the menu, toggle the options menu, reopen, and check that the buttons match and the first is selected.